In the raycast hit code of DrawObject, the cumulative triangle counter used to find which submesh was hit has a cryptic name that says nothing about its role. It should get a clear, descriptive name so the submesh lookup is easier to read and maintain, with no change in behaviour.

The code fills matlen with each submesh's triangle count, taken as the length of GetTriangles(i) divided by 3. It then walks the submeshes, adding each count to a running total. When thehit.triangleIndex is at most that total minus one, the hit falls in submesh i, so it sets hitSubMeshNumber and breaks. The logic is sound, but the running total is called sr2, which gives no hint of what it holds. The nearby comments have to explain it, and one of them refers to the same opaque name. I am renaming it to trisum, meaning "triangle sum", and updating the comment that mentions it so the code and the explanation agree.

This is a pure rename. The accumulation, the inclusive comparison against trisum-1, and the break all stay exactly as they are. Boundary indices, such as the last triangle of a submesh, still resolve the same way. The variable is local to this block, so nothing else needs to change. An existing test, if there is one, should still show that with counts 4 and 6, index 3 maps to submesh 0 and index 4 maps to submesh 1.